Reading or writing a single operand on the main form does not reliably use the numbers I type. The address, DB number, bit number and value fields are supposed to be read leniently: a leading number counts, trailing text is ignored, and a blank field means 0. Instead, these routines probably fail or raise an error rather than converting the text. Both single read and single write should take the typed numbers as they always were meant to, for every operand type, including timers and counters. That matters because these fields are the form's main way of poking the simulated PLC.

In the single read routine and the single write routine, the typed text goes through a bare Val call. That covers AdresseSing, DBNrSing, Bitnummer and ValueSing. The results go into adresse, StandDB, bit, val, val2 and val3. After that, the write path masks the value to fit the width. In bit mode it uses And 1, so 3 writes 1. In byte mode it uses And 255, so 300 becomes 44. In word mode it uses And 65535. In hex mode the parsing goes through Convert.ToInt32 with base 16 instead.

The cause is most likely a name clash. These routines work with a variable called val, and the comment in the read routine speaks of how val is converted. Visual Basic ignores case, so the bare Val call probably binds to that variable rather than to the conversion function. The call then becomes an index or late-bound call on the variable, and it fails at run time instead of parsing the text. The bug also reaches the adresse and StandDB lines, which do not assign to val, because name lookup happens in the same scope.

The direct fix is to qualify every call as Conversion.Val. That always names the conversion function, whatever local is in scope. I considered renaming the variable val instead. It would touch many more lines and the comments that refer to val by name, and every reader of the form would have to learn the new name. I also considered switching to Integer.Parse or CInt. That would change behaviour, because those throw on a blank field or trailing text, where Val gives 0 or the leading number. Conversion.Val keeps the lenient semantics the form was written around, so I change only the call and nothing else.

Edge cases stay as before:
- A blank field gives 0.
- Text like "12abc" gives 12.
- Val returns a Double, and the existing assignments keep whatever rounding they already had.
- The hex branches stay on Convert.ToInt32, so an entry like FFFFFFFF still becomes -1 in double-word mode.
- The timer branch still scales val2 once it exceeds 999000.
- The counter branch still keeps the upper bits with mask 64512 and fills the low ten bits, so 1500 becomes 476.

Other unqualified Val calls elsewhere in the form, for example in the multi read or write paths, still need a look for the same clash.

For tests, I want to drive the form as a user would. That means showing it, filling the fields and clicking the buttons, with modal error boxes counted and closed by a timer on the same thread. The new start test checks the initial state: Merker and Byteweise are selected, and both DB-number fields are disabled. Beyond that, tests should pin down four things. Single read and single write with typed numbers should bring up no error boxes. In byte mode, 300 should write 44. In bit mode, 3 should write 1. A counter entry of 1500 should land as 476 in the low bits. Parallel test runs are switched off, since all of this shares one UI thread and the application's open forms.